The sphere object creator no longer builds against the current VisimBox physics library. The rigid-body constructor call with a bare null is ambiguous, and the damping and static-collision type values it uses no longer exist. Spheres with physics should be creatable again in the editor, with damping and sphere collision that match the library's current options.

When the creator needs a rigid body, it builds one with no geometry by calling new RigidBody(null). It then sets DampingType and AngularDampingType to DampingType.Friction. The static collision node for the sphere gets GeoType StaticCollisionType.Sphere. The physics library's API has moved. RigidBody probably has a second constructor that takes a reference type, so the null no longer picks one overload. I cast it to Node, which keeps the meaning of "no geometry yet, bodies set further down". Friction and Sphere are no longer enum members. For Friction I use DampingType.Timed, the same replacement the other creator that used Friction gets. The creator that used Exact moves to Linear, so I don't treat the mapping as one blanket rename.

For the sphere's collision type I choose StaticCollisionType.ImplicitConvex. The hull-based creators switch to ExplicitConvex, and a sphere is described analytically rather than by a vertex set. That fits with Sphere now also implementing ISpatialIndex. The damping values from physsettings still pass through unchanged. A test should create a sphere with rigid and static collision enabled. It should check that it compiles and runs, that the rigid body reports Timed for both damping types, and that the collision node reports ImplicitConvex and is pickable only when there is no visual node.